Moving the software input panel to a new position with the keyboard's move call goes wrong. Only the top-left corner changes, so the panel gets squeezed or stretched instead of moving. The panel should land at the requested coordinates and keep its width and height.

Today the move routine sets cbSize, calls SipGetInfo, and if that succeeds it overwrites sipRect.X and sipRect.Y with pt1 and pt2, then writes the struct back with SipSetInfo. The catch is that sipRect is laid out as the native RECT. The fields named Width and Height actually hold the right and bottom edges. Setting only the left and top edges therefore changes the panel's size. Moving it right shrinks it, and moving it left grows it.

The fix is to shift the right edge by pt1 minus the old X, and the bottom edge by pt2 minus the old Y, before X and Y are overwritten. The order matters, because the deltas need the old values. I'll update the comment so it explains the RECT meaning of these fields. Renaming the fields would be clearer, but it would touch the struct's other users, so I'm keeping the names.

When SipGetInfo fails, nothing is written, as before. A test should move the panel and check that right minus left and bottom minus top are the same as before the move.